Mouse handlers in the navigator range control pass `this as Visual` to `GetPosition`. The cast adds nothing, since the control can be passed as itself, and it is only clutter. Please tidy these calls so they read plainly, with mouse-drag behaviour unchanged.

In the mouse-move paths of this control (one is logged as BasicNavigatorRangeControl::Handle_MouseMove), the pointer position comes from e.GetPosition(this as Visual). The result is then compared with _mouseHitX to get diffX, and in one handler GetDiffTimeFromX turns that into a time delta. The control probably derives from Visual or another IInputElement. If so, the `as` cast never produces null and only adds noise. Passing `this` directly keeps the same coordinate space, so diffX and the drag offsets come out identical.

I am dropping the cast rather than swapping in another conversion because none is needed. The compiler checks that `this` fits the parameter, and the null the `as` could in theory yield goes away. Similar casts in other handlers and files probably need the same cleanup, and I still need to look at those. A test or manual check should confirm that dragging the range in both handlers gives the same diffX and time offsets as before.